The private helper that makes a lightmap texture readable is named in lowerCamelCase, and its encoding parameter starts with a capital letter. Both break the C# naming used elsewhere in the namespace. Bring them in line so the code reads consistently and doesn't trip style checks, with no change in behaviour.

The method that exports a lightmap as PNG reads the entry from LightmapSettings.lightmaps, passes its lightmapColor texture through a private static helper called createReadableTexture2D, encodes the result to PNG and destroys the temporary texture. The helper's name is lowerCamelCase, which is unusual for a C# method. Its parameter EncodeType is PascalCase, which is unusual for a parameter and reads like a type name. That makes the AbsMul check look odd. The fix is a pure rename: the method becomes CreateReadableTexture2D and the parameter becomes encodeType.

Because the helper is private, the only callers should be inside this class. The export call site needs updating, and I still need to search the file for any other uses. Inside the helper, the comparison against LightMapEncodeType.AbsMul has to use the new parameter name. The blit, the pixel loop and the AbsMul maths stay as they are. No test should change: the exported PNG bytes ought to be identical for each encoding type. A compile is the main check.